Printed labels come out at the wrong size and position under Mono, while the print preview looks right. Mono places printed text in points no matter which page unit the label code sets. The label code lays out the page in printer pixels, so on real paper the label text and the label geometry do not agree. The label printer should produce paper output that matches its preview on Mono, and it should keep its present behaviour in preview. The grid and plain-text printers have the same Mono problem, and the labels should be brought into line with them.

At present the label print handler sets e.Graphics.PageUnit to GraphicsUnit.Pixel on every page. It derives all geometry from e.Graphics.DpiX and DpiY. On the first page of a run, while _pageCount is 0, it compares those DPI values with a screen Graphics taken from FakeForm.CreateGraphics. It sets _xScale and _yScale to printer DPI over screen DPI, swapping the axes in landscape. It converts the paper size less the margins, which is in hundredths of an inch, into page width and height using the same DPI. For each page it computes the header offsets from the margins the same way. The left-alignment nudge, XAdjust, is 0.15 or 0.25 inch times GraphicObject.DpiX, depending on whether LabelColumns is above 3.

The trouble is Mono. When a real page is printed, Mono places text in points whatever PageUnit says. Boxes and positions computed at, say, 600 units per inch therefore no longer match text drawn at 72 per inch. The preview goes through a different path, where pixel units behave as the code expects.

My approach is to decide once per page which unit system applies and to use its resolution everywhere. When PrintController.IsPreview is true, I keep GraphicsUnit.Pixel and the real e.Graphics DPI. Otherwise I switch PageUnit to GraphicsUnit.Point and treat both axes as 72 per inch. Layout and drawing then share one coordinate system with Mono's text. I store the two resolutions in fields, _dpiX and _dpiY, rather than locals. The XAdjust code runs in a separate routine that takes a GraphicObject parameter, and reading the field there keeps it consistent without changing that routine's parameters. The grid printer gets the same treatment with locals, and the text printer gets a point-based version, so the three stay alike.

One alternative is to keep pixels and rescale only the fonts. But the amount to rescale by would depend on the Mono text behaviour, and layout would still be in one unit while text sat in another. Another is to keep reading e.Graphics.DpiX after switching to points. That would still give printer DPI, not 72, and every conversion would be wrong.

Some cases need care. The scale comparison against the screen Graphics now uses the chosen DPI. On paper, 72 will almost always differ from the screen DPI, so scaling applies, and the landscape swap of X and Y stays as before. The fields are set at the start of every page, before the first-page layout block. So the values cached during a preview run do not leak into a later print run, because _pageCount is reset and the layout is recomputed. The fields start at 0. I need to check that nothing reads them before the first PrintPage, probably only the alignment routine, which runs within a page. On Windows the printed page moves to points too. That should stay correct because every measurement follows the same 72-per-inch basis, but it deserves a real print check.

A test should pin down a few things. It should confirm that a preview run still gives the same _xScale, _yScale, page size and header offsets as before. It should confirm that a print run yields page dimensions equal to the margin-adjusted paper size in hundredths of an inch times 0.72. It should check that landscape swaps the axes, and that XAdjust is 0.15 or 0.25 times 72 when printing. Checking that label text lines up inside its label on paper under Mono will probably need a manual print.